The project fails to compile because two files each declare a class named `Tuner`. The unit tests and the scene-running harness cannot build until this is fixed. The result should be one `Tuner` whose `getButton` and `getNote` return the sprite and clip names the bells use.

This file's `Tuner` holds `Nround`, a `note` table indexed by scale row and column, and a lookup loop that returns a tonality's position in `img_txt_MIN`, or 0 if it is absent. It also has its own `getButton` and `getNote`. `getButton` builds names like "dC3" from a "d"/"s" prefix, the note and the bell index. `getNote` builds names like "A11" from the note, the octave digit and the bell number counted from 1. Another file declares a public `Tuner` with `scalaResult` and `shift`. Two full declarations of the same type in one namespace do not compile. I could delete this file or rename one class, but making both declarations partial keeps this file's other members. A partial declaration without a modifier can merge with a public one.

Once the halves merge, two `getButton`/`getNote` pairs with the same signatures would clash. I keep the other half's versions, which probably produce the "btn_nota_…_of/_on" and "b_octave_note_…" names callers expect, and drop these. I still need to check that no other member name, such as `note` or `img_txt_MIN`, is declared in both halves. Tests should fix exact names for a major and a minor key, both button states, a step past the seventh moving up an octave, a note past the last octave folding back, and `BuildSoundFile`'s "sounds/" path.